The game loop code is harder to read than it needs to be. A local in the level's Update is named deltaMilliseconds but holds seconds, and a comment exists only to warn about that. The update parameter is a bare "e". "Zero time" is written three different ways in the same class, and a copy of the play time is made by round-tripping through TotalSeconds. The player and its parts have the same kinds of noise. I want this cleaned up so the code reads as plainly as it behaves, with no change in game behaviour.

Right now the level's Update(TimeSpan e) adds e.TotalSeconds to _remainingTime and stores the sum in a local called deltaMilliseconds. It then steps _physics in 0.001 slices while that value is above 0.001 and carries the leftover into _remainingTime. The arithmetic is right, and the existing comment says 0.001 is one millisecond. But the variable name claims milliseconds, so the code has to apologise in a comment. Elsewhere in the class, zero time is written as TimeSpan.FromSeconds(0), new TimeSpan(), and TimeSpan.FromMinutes(0). _timeToReach is copied from _playTime by way of TimeSpan.FromSeconds(_playTime.TotalSeconds). Every one of these works, but each makes the reader stop and wonder whether something subtle is going on.

I'll rename the local to deltaSeconds and drop the "despite the name" half of the comment, keeping the part that explains the carried-over time. The parameter becomes elapsed, and its uses in _player.Update and _playTime.Add follow. Every zero becomes TimeSpan.Zero. The copies become plain assignments, _timeToReach = _playTime. TimeSpan is a value type, so assigning it copies the value. I also think the direct assignment is, if anything, more exact than rebuilding a TimeSpan from a double of TotalSeconds. I could have converted the step loop to TimeSpan arithmetic, but that would change how _remainingTime, a double, accumulates. Keeping the double loop exactly as it is keeps the physics stepping identical, which is the whole point of a cleanup like this.

In the player, Update's parameter is renamed to elapsed in the same way, and the (double) casts inside Math.Cos and Math.Sin go away. A float widens to double implicitly, so the overload called and the result are unchanged. The fragment resetting _activeTime also moves to TimeSpan.Zero. None of these renames touch any public surface beyond a parameter name. Still, I should probably check whether anything calls Update with a named argument e, since that would stop compiling.

There is no new logic to test. The useful checks are regression ones: the physics should still get the same number of 0.001 steps for a given frame time, with the same remainder carried. LoadNext and the end-of-level path should still record _timeToReach equal to the play time reached. Reset should still draw the player once with a zero-length update. The play clock should still return to zero after a level ends.